The OK button handler in the task-tracking form, and the project lookup it calls, use local names that mislead the reader. A flag called actForm actually records whether the calendar-items change event is still active. selectedNodeUisguid holds the task's UID, not the node's. The project index is a bare a, and the project lookup loop calls its item taskSt even though it holds project info. Anyone maintaining this code has to decode each name before trusting the logic. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In btOK_Click, a boolean starts as true. It flips to false only after Deactivate_CalendarItemsChangeEvent returns. After the try/catch, the calendar change event is switched back on only when that flag is false. So the flag really answers one question: is the calendar event still active? The name actForm suggests something about the form, and the existing comment has to explain it. I want the name to carry that meaning, so I'll call it calendarEventActive. The check after the catch reads naturally as "if the event is no longer active, reactivate it." I'll reword the comment to use the new name but keep what it says.

Further down, the handler splits the node's UID string. The first element is the parent project UID and the last is the task UID. The task GUID is named selectedNodeUisguid, which is misspelled and points at the node rather than the task. I'll rename it taskUidGuid to match _taskUid, which it is built from. That covers its use in the empty-GUID check and where it is passed to AppCreateNewTask. The result of FindPrjList is stored in a. It is compared with -1 and used to index _prjListInfo, so prjIndex fits. Inside FindPrjList, the loop item is a prjSt compared by prjUid, so taskSt is the wrong word. I'll call it prjInfo.

I'm only renaming. I could also tidy other things the code invites, such as parentPrjUidguid's casing, the leading-underscore locals like _prj and _uids, or the throw (new Exception(...)) style. Folding those in would make a pure rename harder to review, so I'll leave them alone. I'm also leaving the flag's polarity as it is. Inverting it would change the condition and risk a behaviour slip. With the new name, the existing true-then-false pattern is already clear.

The edge case worth protecting is the one the comment describes. If Deactivate_CalendarItemsChangeEvent throws, the flag stays true, and the event must not be reactivated. If anything later in the try block throws, the flag is already false, so the event is turned back on before Close(). That sequencing has to survive the rename untouched. All of these are locals, so nothing outside this file should need to change. I'll still confirm the names don't collide with fields elsewhere in the class, and that every reference inside each method is renamed.

There is no new behaviour to test. A regression check should still pin down three things. Pressing OK with nothing selected still reports the error, reactivates the calendar event, and closes the form. A valid selection still passes the same project and task GUIDs to AppCreateNewTask. FindPrjList still returns the matching index, or -1 when no project matches. Mostly, a clean compile plus those paths confirms the rename is complete.